The main window's view model does not build. Several calls use argument names that the methods they call do not have: startup navigation, the key-status banner, the keys dialog, the game picker, Drawable Studio requests and tree-node activation. The preview-pane toggle is also backed by a field with an unclear name. I want this code to compile against the current method signatures and to read clearly. Startup navigation and tree activation must still leave any active search and show the folder listing. Hiding the preview pane must still ask before discarding unsaved edits.

Today `ShowPreviewPane` stores its value in a field called `ajr`, and the name says nothing about its purpose. The setter has the right logic. It returns early when the value doesn't change. When hiding, it asks `Preview.ConfirmDiscardEdits()`, and if the user keeps the edits it raises `PropertyChanged` without touching the field, so the checkbox snaps back. I'll rename the field to `_showPreviewPane` and keep that order intact. The field's declaration has to be renamed wherever it lives in the partial class, and the search properties' fields need the same treatment.

The build failures come from call sites whose named arguments no longer match their targets. `NavigateAsync` is called with `toListing: true`. Its other callers pass a path, an optional second argument and `addToHistory`, so there is no such parameter. What `toListing` seems to mean is "leave the search view and show the listing". The search result handler already does this by setting `IsSearchActive = false` before navigating, and I'll use the same pattern at both startup navigations and in tree activation. I won't add a new parameter to `NavigateAsync`, because one explicit convention is clearer. In tree activation the navigation is deliberately not awaited. I'll assign the task to a discard so that reads as intended and not as an accident. The other fixes are renames to the real parameter names: `ShowKeyStatus(force: true)`, `RequestDrawableStudio(..., addToOpenStudio: false, source: ...)` and `ShowKeysDialog(isFirstRun: true)`. I should check the other call sites of these methods in the class for the same stale names.

`PickGameAsync` is called with `folderFallback:`, which doesn't exist. The interface takes a current edition, a legacy folder and `canCancel`, and I'm giving those defaults. At startup I'll pass null for the current edition, the saved game folder as the legacy folder, and `canCancel: false`. Probably the first-run pick shouldn't be dismissible, but I want to confirm that is the intended behaviour and not keep the default of true by accident.

Tests should cover three things. Startup navigation and tree-node activation both end with `IsSearchActive` false and the target path current. Refusing to discard edits leaves `ShowPreviewPane` true and still raises `PropertyChanged`. Accepting the discard sets the value to false and runs `OnShowPreviewPaneChanged`.